In the scrollbar painting code, the thumb's vertical position sits in a local called `kop`, which tells a reader nothing. In the loading-screen painter, the centre coordinates are called `cxx` and `cyy`, doubled letters that look like typos or like they mean something different from an ordinary centre. Anyone reading or changing this drawing code has to stop and work out what these names stand for. Please give these locals clear, conventional names so the painting code reads plainly. Nothing drawn on screen, and no behaviour, should change.

The scrollbar routine works out the thumb height `bh` from the track height and the view-to-page ratio. It then places the thumb at `ty + (th - bh) * (scroll / MaxScroll)` and stores that in `kop`. The same value is used twice: in the drawn `thumb` rectangle and in the `hits["thumb"]` hit area. What the name means is unclear, and it is not the only problem. Every other local nearby (`bh`, `tw`, `track`, `thumb`) says in English what it holds, so `kop` stands out and makes a reader guess. I'll call it `thumbY`, because it is exactly the thumb's top edge, next to the existing `thumb` rectangle.

In `PaintLoading`, `cxx` and `cyy` are the screen centre. The horizontal one is `W / 2f`. The vertical one is centred in the area between `TitleH` and `BarH`, then raised by `30 * S`. Everything on the loading screen is placed around this point: the outer violet glow ellipse, the concentric rings and their arcs, the white dots at the arc ends, the inner core with its offset gradient `CenterPoint`, the text baseline `ty`, and the progress bar rectangle `br`. The doubled letters hint at a second kind of centre, but there is none. `cx`/`cy` is the usual spelling and fits names like `cr` and `ws` in the same method.

Before renaming to `cx` and `cy`, I have to make sure those names are free in this scope. The method's parameters are `g`, `W` and `H`. The locals I can see are `R`, `path`, `b`, `ws`, `ang`, `ring`, `arc`, `rad`, `cr`, `f`, `f2`, `sf`, `ty`, `dots`, `bw` and `br`. None of these clash. C# rejects a local that shadows another local in an enclosing scope. It does allow a local to hide a field, though. So I still need to check whether the class has a field or property named `cx`, `cy` or `thumbY` that the rest of the method reads. If it does, the rename would silently point those reads at the local instead. I'll look at the class members before finalising. The part of `PaintLoading` between the hunks also needs a quick look to confirm it declares nothing with these names.

The real risk in a rename like this is missing one use. A missed use would be a compile error, not a silent fault, because the old names would no longer exist. So the compiler catches any leftover `kop`, `cxx` or `cyy`. I'll also search the file for these names to be sure they appear nowhere else. The stretches of `PaintLoading` outside the edited areas, such as the end of the glow fill and the rest of the progress bar, may also use the centre and must be renamed too.

I'm not changing any arithmetic: the `Math.Max(40 * S, ...)` floor on the thumb, the `16 * S` hit-area widths, and the ring angles all stay as they are. I'm not touching the existing comments either. The one about `scroll / MaxScroll` lying between 0 and 1 still holds as written. No other file refers to these locals, so nothing else has to change.

Since rendering should be identical, a test would capture `PaintLoading` and the scrollbar painting into a bitmap at fixed sizes, `S`, `anim` and `scroll` values, and compare it with output from before the rename. The test should also check that `hits["thumb"]` and `hits["track"]` rectangles are unchanged for a page taller than the view, both at scroll zero and at `MaxScroll`.